The subclassing and painting code in TelsaNex.UI uses bare numeric Win32 values, such as the PRF_CLIENT flag passed as 4, along with opaque temporaries and unclear names. Readers cannot tell what a value means, and mistakes go unnoticed. The message and flag values should read by name, with behaviour unchanged.

In this file, SmPaintParentBkgrd recovers a GCHandle from m.LParam, keeps its Target in an untyped local, and only then does the `as` cast to PaintParentBkgrdEventArgs. The extra Object local adds nothing, so I fold the cast into a single expression. The null check and the result of 1 stay the same. In the fallback path the WM.PRINTCLIENT send passes (IntPtr)4 with a comment saying PRF_CLIENT. I want that to come from a named NativeMethods constant, so the meaning sits in the code and not in a comment that can drift.

The same cleanup runs across related files. The allocation that sends WM_PAINTPARENTBKGRD names its GCHandle "pinned" even though it is GCHandleType.Normal, so "handle" is more honest. Reflection offsets, CBN codes, NM_CUSTOMDRAW, DT_ masks and padding temporaries get names too. The constant values must match the old literals exactly, and the casts still need checking. A test should confirm that the WM_PRINTCLIENT fallback still draws the client area.